Receipts, and invoices issued for a receipt, are priced gross, but their totals are rebuilt from the net sums. Rounding can then leave the document's gross total, and its net and VAT split, off from the sum of the gross prices the customer actually pays. The gross total per VAT rate should equal the lines' gross value, with net and VAT derived from it, so that an invoice for a receipt carries the receipt's exact values.

Right now `CLObliczenia` groups the counted lines by `ProcentVat` and sums `WartoscNettoSkonto` for each rate. For 'B' documents it computes VAT as `Zaokraglij(netto * (100 + rate) / 100) - netto`. Each line's net has already been rounded from its gross price, and the summed net is then grossed up and rounded again. The implied gross total can therefore drift by a grosz or more from the real gross sum. I want to work the other way for 'B': sum a per-line gross value, take the net for each rate as `Zaokraglij(brutto * 100 / (100 + rate))`, and set VAT to `brutto - netto`. Gross is then exact by construction. Lines need a `WartoscBruttoSkonto`, which for corrections must subtract the rounded pre-correction gross, the same way the net value does. So the line class needs a stored pre-correction gross price.

The PLN net for foreign-currency 'B' documents can no longer be the sum of the lines' PLN nets, because the net itself is now derived per rate. When prices are not in PLN, I convert the derived net with `kurs` and round. When they are in PLN, I keep the summed line values. Non-'B' documents keep their current path. Invoices made for a receipt should count as 'B' too, both in `SposobPrzeliczania` and in the line query's `oznaczenie`. Otherwise they would disagree with their receipt. Tests should pin down a receipt whose net and VAT come from the gross prices, and a receipt-based invoice with the same net and VAT as its receipt.